Someone who registers but never verifies their OTP cannot simply register that mobile again with new details. Registering it a second time should update that user's existing record, not add a second row for the mobile, and the new password should work. An OTP also stays valid forever and can be guessed without limit. It should expire after 15 minutes or after 5 wrong tries, with the message "OTP has expired. Please request a new OTP.", and ResendOTP should send a fresh code that works. The tests should also confirm that a deleted user cannot log in.

Today RegisterUser always inserts a new USERS row. It already refuses a mobile that has been verified. But a mobile that is registered and not yet verified gets a second insert, or fails on that insert. Either way the user is stuck with a stale row. VerifyOTP reads MOBILE, NAME, REGISTEREDON, OTP and ISOTPVERIFIED and compares the OTP. Nothing checks when the OTP was generated or how many wrong guesses came before. ResendOTP appears to send the OTP already stored, which is why the current test compares the SMS against the OTP that Register returned.

On the data side, registration will update the existing row when the lookup finds the mobile, and insert only when it does not. VerifyOTP will refuse an OTP once 5 wrong attempts are counted, or once OTPGENERATEDON plus 15 minutes is before the current Indian standard time. A wrong guess bumps a counter. ResendOTP generates a new OTP, stamps the time and resets the counter. I prefer that over extending the old code's lifetime, because a resend should give the user a fresh budget. Since the OTP now changes on resend, the ResendOTP test has to read the OTP from the USERS row after the call, not reuse the one Register returned.

For the tests, re-registering an unverified mobile must return code 0 and leave exactly one row for that mobile. A login with the new password "other" must also succeed, which shows the row was really rewritten.

The expiry test needs two mobiles, one for each way an OTP expires. For the time limit, I backdate OTPGENERATEDON for the "late" mobile to '2026-01-01 10:00:00'. That is only past the 15 minutes if the tests run after that time, which I should keep in mind. For the attempts limit, I post five wrong codes for the "guessed" mobile, picking a wrong code that cannot equal the real one. Then the correct OTP must come back with "OTP has expired. Please request a new OTP." in both cases. After ResendOTP, the newly stored OTP must verify with code 0. Finally, the login test should mark the row ISDELETED=1 and assert that the correct password now returns code 2, since the lookup filters deleted rows.